Settling a sale invoice still opens the full clearing dialog, both when an invoice is settled from the editor and when an existing one is cleared. We want a simpler clearing dialog used for both, so cashiers settle invoices faster. The amount offered for settlement must not change.

Right now the save path in the sale-invoice editor creates a FrmClearingFactor. It passes EditMode, the amount CostAmountWithUsingParameters minus MonetaryComplimentaryAmount, two zeros, CurrentFactor and POSCapacities. If the dialog returns OK, it copies Creadit and the other results back. I want the simpler form in the Clearing namespace, FrmClearingFactorSimple, opened here. The invoice list's Update path will get the same switch, so the two entry points stay alike. I am keeping the constructor arguments and the result handling exactly as they are. A leaner FrmClearingFactor would mean touching a form other callers probably rely on, so I would rather swap the type at the call sites than change the old form.

The comment above the call says the dialog amount has to match what TotalPrice computes. That is why I leave the subtraction alone and only change the type. It is worth confirming that the simple form exposes SaleFactor with the same fields the callback reads. A test should check two things. First, with 1,200,000 and 200,000 complimentary, the dialog opens at 1,000,000. Second, after OK, Creadit is copied back.